When a group shows its ultrasound values in half path or full path, the gate's Start and Width are converted as if they were already true depth whenever the gate is in true-depth configuration. On an angled beam this puts the C-scan window at the wrong depth. For example, with a 40° beam, 14 mm of half path should land at about 10.72 mm deep, not at 14 mm. The angle correction should follow what the user actually sees: only a true-depth display is angle-corrected, and half-path and full-path entries are still projected through the beam angle when the hardware window is worked out.

Right now the gate's `UltrasoundUnitConverter` gets its `TargetAngleCorrection` from `GetAngleCorrection()`. That method reads the gate's own `_configurationType` and returns `AngleCorrectionType.TrueDepth` only when that is `GateConfigurationType.TrueDepth`. `SetConfigurationType` resets it on every configuration switch. `OnGroupUltrasoundCorrectionTypeChanged`, however, only updates `TargetPathCorrection`, choosing Full for full path and Half otherwise. So the angle side of the converter's target never looks at how the group displays values.

The root cause is that one field is doing two jobs. The gate configuration type describes how the hardware window is programmed. The converter's target describes the units the user types and reads. Tying the display's angle correction to the configuration means that, in a true-depth gate, a half-path number is treated as if it were already corrected depth. The depth window then ends up too deep on any angled beam. The group's correction type is the real description of the display: true depth is one-way and angle-corrected, half path is one-way and uncorrected, and full path is the round trip.

I plan to make `GetAngleCorrection` a static function of the group's `UltrasoundCorrectionType`, returning TrueDepth only for `UltrasoundCorrectionType.TrueDepth`. I'll use it both in `InitializeUltrasoundUnitConverter` and in `OnGroupUltrasoundCorrectionTypeChanged`, right next to the path correction, so both halves of the target change together. I'll also remove the update from `SetConfigurationType`. I considered keeping the configuration in the rule, for example by correcting when either side says true depth. That would still distort half-path input in a true-depth gate, which is exactly the bug, so the configuration type has to drop out of this decision completely.

Because `GetAngleCorrection` no longer reads `_configurationType`, the constructor no longer needs `InitializeConfigurationType` to run before the converter. The ordering comment should say only that the converter must exist before Start and Width, since those read its TargetUnit. The XML comments on `OnGroupUltrasoundCorrectionTypeChanged` and `SetConfigurationType` also need updating. The first should say that only true depth applies the angle. The second should no longer claim that the configuration switch changes the angle correction. `SetConfigurationType` still captures Start and Width in display units, calls `RaiseUpdateGateCycleHandler`, and then `SetCscanWindow`. Since the display conversion no longer changes with the configuration, the user's numbers stay put, and only the hardware window is recomputed. I should still check the other places that read `_configurationType` to make sure none of them relied on the converter's angle following it.

One edge case is the order inside `OnGroupUltrasoundCorrectionTypeChanged`: both targets should be set before anything reads the converter again. Another is full path, where the halving and the angle correction must combine correctly. The value first becomes a one-way distance and is then projected by the cosine.

The test should use the existing 40° gate B setup. It switches the group to half path, sets Start to 14, and checks that `CscanWindow.StartInDepth` is 10.7246 (14 × cos 40°). It then switches to full path, sets Start to 9000 ns at 3240 m/s, and expects 14.58 mm of half path, or 11.1689 mm deep. Finally it restores true depth so the assertions that follow, such as the read-only checks after disabling the gate, run in their original state.